On the support screen, the EULA label and the bottom rows look clipped or crowded. The diagnostic-report text label does not sit cleanly above the send-report button, so users may not see the full text. The layout should show every control in full and in a sensible order, and a test should guard this.

Right now eulaLbl has Dock set to Fill inside tableLayoutPanel1, and that panel is only 140 high. The last row of mainTbl has a fixed absolute height of 20. The label's text can likely get cut off, and whatever goes in that last row, probably around TSRTxtLbl and sendReportBtn, gets squeezed. My fix is to center eulaLbl with Anchor set to None, which keeps its AutoSize width and stops it stretching. I will make tableLayoutPanel1 150 high and change the last mainTbl row to autosize instead of the fixed 20. That is better than picking yet another fixed height, because the text can still vary in length.

Layout only happens on a real, visible form, so the test has to call m_win.Show() before it gets the SupportForm. Otherwise the sizes never get computed. Inside the existing version/message test I add two checks. AssertReadable on eulaLbl confirms it is not clipped. AssertFollows confirms that sendReportBtn comes after TSRTxtLbl without overlapping it. The helpers' exact meaning still needs a look.